In the Opm plugin's navigation service, the jump-to-root notification from the application states doesn't reliably trigger a return to the root page. The loading popup also points at a page type that isn't the Opm plugin's own. Jumping to root should work, and the loading indicator should open and close cleanly during long operations.

The property-changed handler routes each notification to a UI-thread action. For the jump to root, it matches `e.PropertyName` against `nameof(appStates.JumpToRootPage)`. That only works if the states class raises exactly the member's name. The jump is probably raised under a published name string instead, so I'll compare against `ApplicationStates.PROPERTY_JUMP_TO_ROOT_PAGE`, which gives sender and listener one shared string. The other handlers (`SelectedPage`, `SelectedModalPage`, `CurrentPopupPage`) keep `nameof`. I still need to check that those members are raised under their own names.

`PushLoadingPopupAsync` and `PopLoadingPopupAsync` use `LoadingPopupPage`. A class with that name lives in the OLX plugin's Views namespace, not in Opm. I'll switch both to the Opm page `Views.ManualResult.LoadingPopup`, qualified so it resolves under the Opm namespace. Push and pop must name the same type. Otherwise the pop predicate never matches and the indicator stays on screen.

A test should check that raising the jump-to-root notification runs `JumpToRootPage`, and that a push followed by a pop leaves no loading popup open. What `PopPopupAsync` does when no loading popup is open still needs a look.